When a UI test runs into a modal dialog it doesn't expect, the whole test run hangs. One example is the 동명이인선택 chooser, which opens when a member name is held twice. Instead, such a dialog should be closed after a while so that only that test fails and the run keeps going.

The test helper already runs a loop over the open forms. It closes the dialogs it knows about and ignores exceptions when doing so. Any other modal form is left alone, so ShowDialog never returns and the test blocks forever. A name collision shows how this happens: a member name the test adds can already be held by another member, and then 동명이인선택 pops up. I'll extend the same loop with a generic fallback. A form that is Modal, has a created handle and still has DialogResult.None gets its first-seen time recorded in the `seen` dictionary. Once 30 seconds have passed since then, I set DialogResult.Cancel through BeginInvoke on the form's thread and log the form name. I'm not trying to recognise each chooser by name, because a generic timeout also catches dialogs nobody has predicted yet.

The check has to come after the specific handlers. A known dialog that has already been answered won't have DialogResult.None anymore, so the fallback skips it. The 30-second grace period keeps it from interfering with slow but expected dialogs. Separately, the rights test's names (권한가/권한나) probably collide with existing members, so I'm renaming them to 출권가/출권나. That is so the test doesn't depend on this fallback.